When reporting with a QR/barcode without a drawing, the app offers a list of logbooks for the scanned code. If an earlier logbook's name contains the chosen one's name, for example "Brandwerende doorvoeringen kabels" before "Brandwerende doorvoeringen", the app uses the wrong one. Whichever logbook the inspector picks should be the one used.

After the barcode is entered, the phone shows a choice of the code's Logboeken by Naam, and the answer then has to be turned back into a logbook. The symptom suggests that this lookup matches loosely, probably with a contains or starts-with check, and takes the first hit. So "Brandwerende doorvoeringen" lands on "Brandwerende doorvoeringen kabels" whenever that one comes first. I want to look up the logbook by an exact name comparison, or better by the position of the chosen button in the list. Position also handles two logbooks with exactly the same name, where any name match is ambiguous. A cancelled or empty answer must still take no logbook at all.

For the test I build server data with `ServerDataWith` and insert a logbook with Code "BX" and the longer name at the front of BR0001's Logboeken. The test checks that the choice lists both names in that order. It then checks that after answering "Brandwerende doorvoeringen" the final screen shows that name and no "kabels". This needs `System.Text.Json.Nodes` for building the JSON.